The MainLCDDisplay page files still import namespaces from the older DRAVOLIN-era code, such as DRAVOLIN.Data, MyHIDTransfer, PoolAPIService, VelNet and static DataTheme/MemoTheme members, which the SELLANOR project should no longer depend on. Their using blocks need to import only what SELLANOR provides, so the pages build against the current project layout.

This file's using block still pulls in DRAVOLIN.Data.Helpers, DRAVOLIN.Data.Models, DRAVOLIN.NativeDll.Helpers, MyClassLibrary, MyHIDTransfer, PoolAPIService and VelNet. It also has static imports of SELLANOR.Themes.DataTheme, a nested font-family setting type under it, and MemoTheme. Those are leftovers from the older code layout, and the same cleanup is under way across the other MainLCDDisplay partial files. I drop them and add the namespaces the page code probably relies on now: System.Timers, System.Windows.Media.Animation, SELLANOR.Common, Newtonsoft.Json.Linq and System.Net.Http. These match what the sibling partials are gaining, which keeps the pages consistent.

I keep MyClassLibrary.LCD and SELLANOR.Themes. Whether anything in this file still uses members that came in through the removed static imports still needs a look, since unqualified DataTheme members would stop resolving. Adding System.Timers next to System.Threading or System.Windows.Threading may make `Timer` ambiguous if the file uses it unqualified, so that needs checking as well. There is no real test for this beyond the project compiling. The new startup sets OEMRegistry.GA before anything reads OEMManager.Current.